The collision and interaction code in GamePlay tests the input state with bare integers: 1392655 when deciding whether any direction key is held before switching the active character, and 16388 or -16389 when checking or clearing the "up" press for climbing and for teleporters. Nobody reading it can tell which keys these values mean, and a change to the key layout could quietly leave them stale. These checks should use the project's named key masks so the intent is readable and stays in step with the key definitions. Gameplay must behave exactly as it does now.

Today the interaction code reads GoGoRescue.keys and GoGoRescue.dbkeys through literal masks. When a character touches another, it becomes active only if keys ANDed with 1392655 is zero, which reads as "no direction held". The climb check and the teleporter check both take dbkeys ANDed with 16388 as "up was pressed". The two teleporter paths, the player-driven one and the OBJTYPE_FUNZEE one, then consume that press with dbkeys &= -16389. That last number is just the bitwise complement of 16388, which is nowhere obvious unless you work out the two's complement yourself.

Nothing here is broken in behaviour. The problem is that the meaning sits only in the numbers. I want to use the existing key mask constants, GKEY_ANY_DIR for the "any direction" test and GKEY_DIR_UP for the up test. The clear becomes &= ~GKEY_DIR_UP, so it is plainly the inverse of the test above it and the two can't drift apart. I prefer this to adding a comment beside each literal or defining local constants in this file. Comments don't stop the values going stale, and local copies would duplicate definitions that probably already live with the rest of the key code.

Before switching over I need to confirm the constants' values: GKEY_DIR_UP must be exactly 16388 and GKEY_ANY_DIR exactly 1392655. The up mask looks like two bits, probably a d-pad up and an alternate up key. If either constant differs, this becomes a real behaviour change instead of a rename. I also need to check that their type matches keys and dbkeys, so that ~GKEY_DIR_UP still comes out as the int -16389 and neither widens nor needs a cast. No other code should need to change, as long as the constants are already visible from GamePlay.

Since the intent is no change at all, the useful test is a regression test. With up held on dbkeys, a climb or teleport should still trigger, and afterwards both up bits should be cleared while every other bit stays as it was. Holding any direction should still stop the active character from switching on contact, and with no direction held the switch should still happen.